Several world behaviours have no test and may be broken. A sleepy rigidbody piece spawned before the level has found its rigidbody should wake without an error. When a rock pile's static sources are shown again, they should fully replace the merged mesh, and hiding them should give it back. A pile whose root object is itself a rock should merge the root's mesh together with its children's meshes, not only the children's. These cases occur in real levels, and a silent failure there leaves rocks drawn twice or missing. The world test should check all three.

The world test builds the level and checks that the rock pile's merged mesh bounds match the sources, offset by the pile's old position at (-9, 0, 35). It never switches between the sources and the merged renderer. It never builds a pile whose root carries its own MeshFilter and MeshRenderer. It also never adds a SleepyRigidbody before FindRigidbody has run. These are the paths I suspect of faulting. A SleepyRigidbody added that early probably dereferences a rigidbody that is still null when it wakes. The merge probably gathers only child renderers, or skips the root.

I am extending this test rather than writing separate ones, because the level, the merged renderer and its sources already exist at this point. For the early piece, I create a bare GameObject with SleepyRigidbody right after Level(). Any exception then fails the test. For the show/hide path, I mark every source static, then call ShowMeshes. Every source must be active in the hierarchy and enabled, and merged must be disabled. After HideMeshes, the sources are disabled and merged is enabled again. Marking them static matters because static objects are probably the case where the toggle only flips the renderer and leaves the GameObject alone.

For the root-is-a-rock case, I build a "Pile" with a child "Rock". I give both the first source's mesh and the merged material, then add MeshOptimizer at runtime. The merge probably happens in Start or later, not immediately. So I check the result further down, after the arch opacity checks, once the test has moved on. The child must be inactive. The root's mesh must have 16 vertices, which is probably two copies of the source mesh. That count shows the root's own geometry is included and not replaced by or dropped for the child's.

Edge cases: the root keeps its MeshFilter but now holds the combined mesh. If the root's own mesh is read after its filter is overwritten, the vertex count would be wrong, so the 16 catches that too. In the level tests, I also add a stop at z = 110 to the back-and-forth walk, so another window position is checked for duplicate segments.